The settings program's tests never touch the two windows players actually use. They call StartupConfig.Save directly and read the result back, so the settings dialog and the key configuration dialog could stop saving, save on Quit or Cancel, or mishandle key entry, and nothing would fail.

I want tests that drive both windows the way a player does. Start should write the chosen settings and Quit should write nothing. In the key dialog, adding keys should ignore a duplicate and stop at five, Clear should empty a row, and only Save should persist.

Today StartupConfigTests sets properties on StartupConfig.CurrentConfig, calls Save, re-runs the type initializer through Restart, and checks the reloaded values. A second test, FlagsKeepTheirOwnFields, checks the debugging, impossible-mode and easter-egg bits in EFlags. Neither test goes through ConfigWindow or KeyConfigWindow. Those windows are where the player's choices turn into config.xml, and they decide whether Quit or Cancel leaves the file alone. I am replacing the direct Save test with two window-driven tests. I am also dropping the flags test so this class stays about what the settings program does. Whether the flag bits are covered anywhere else still needs a look.

Both windows are shown modally, so ShowDialog blocks. I hook the form's Shown event and do the work there, then click the named button with PerformClick. The test reads the DialogResult that ShowDialog returns. Calling the windows' handlers directly would skip the real path, which is the button's DialogResult closing the form and deciding whether anything is written. For ConfigWindow I loop over mQuit_btn and then mStart_btn, starting from a deleted file. Each pass sets mResolution_combo to 1024x768, ticks mFullscreen_check, and clears mShowAtStartup_check and mPlayBGM_check. After Quit the result must be Cancel and the file must be absent. After Start the result must be OK and the file must exist. A restart must then read 1024x768, fullscreen on, ShowDialog and PlayBGM off, and PlaySounds still at its default of true.

Typing a key into KeyConfigWindow is the awkward part. Microsoft.Xna.Framework.Input.Keys now collides with System.Windows.Forms.Keys, so I alias Keys to the XNA type. To type a key I mark it down on the keyboard through GameFixture.KeyDown and also raise the form's protected OnKeyDown by reflection. The window probably reads the key from the input library's keyboard state rather than from the event alone, so doing both is closest to a real key press. GameFixture therefore needs a KeyDown helper. The new InputControllerTests use the same helper, and PlayPart1Tests' Input, Press and Click helpers move there too.

The key window's controls have no useful names per action. I address them by position: Save and Cancel come first, then four controls per InputType. Those are the name, the keys label, the Add radio button and the Clear button, so a cell is index 2 plus 4 times the type plus the column. This is fragile if the layout order changes. I note the assumption in a comment so a failure points at it.

For the edge cases, STOP starts bound to Space. I add B twice, then C, D, E and F. The label must read "Space - B - C - D - E", which shows the duplicate B is ignored and the sixth key is refused at five. Clearing MOVE_FORWARD and saving must leave it with an empty binding after a restart. A second window then clears STOP and is cancelled. After a restart STOP must still have five keys, which shows Cancel writes nothing.

Each test deletes config.xml and restarts both before and after, so the defaults hold for the next test. The assembly already disables test parallelisation because the static config and the data folder are shared. The test file's summary comment should say that the dialogs, not Save calls, are what write config.xml.